The shared axis type enumeration on PlotAxis has been renamed, so its members are now simply X, Y and Z. PlotAxis3D still refers to the old names in the code that sets its X/Z flags and the code that picks which pair of bounds goes to the base scale. The 3D plot axes need to build and behave as before.

PlotAxis3D branches on Me.AxisType twice. The first branch sets XAxis and ZAxis: true/false for X, both false for Y, false/true for Z. The second branch, in the scale setter, hands only the matching bound pair to MyBase.SetScale: x0/x1, y0/y1 or z0/z1. Both branches name the old members X_Axes_scale, Y_Axes_scale and Z_Axes_scale, which no longer match the enumeration. cGraph3D now builds its axes with AxisTypeEnum.X, Y and Z, so this class has to use the same names.

The fix is a straight rename of the Case labels. Every branch body stays as it is. A comparison on numeric values or a mapping table would hide the intent, and the Select Case already says what it means. A type outside the three cases still leaves the flags untouched and skips SetScale. Other references to the old names across the project probably still need a search. A test should build X, Y and Z axes and check the flags and that each axis passes the right bound pair to the base scale.